The winding-side enum for power-transformer tap changers (PT_WINDING_SIDE) is named inconsistently. Some screens use primary/secondary/tertiary member names and others use WINDING_-prefixed ones. This does not match the high-voltage, low-voltage and tertiary naming already used by related enums such as the short-impedance type. The report form that shows tap columns and tap names, and the other transformer screens, should all refer to winding sides with the same HV/LV/T naming. Tap visibility, tap names and tap-based voltages must behave exactly as they do today.

In this report code, the DETC and OLTC sides from PT_Header(0) decide whether primary or secondary tap columns are shown. Each changer sets showTapPrimary when its side is the primary member and showTapSecondary when it is the secondary member. No tertiary case is checked there. Later, the tap name comes from Combos.GetTapNameFromNumber, called with TapPrimary, TapSecondary or TapTertiary and the matching side, depending on which pair of windings the item covers. The problem is naming, not logic. Other screens reach the same enum as PRIMARY, Primary or WINDING_PRIMARY. Since VB is case-insensitive, the first two are the same member, but the WINDING_ forms are different names. Once the enum uses HV_, LV_ and T_, every reference has to move to those members or the project will not build.

I am mapping primary to HV_, secondary to LV_ and tertiary to T_ one for one. That lines up with PTSHORTZ_TYPE values such as HV_T_. I am not adding aliases that keep the old names alive, because that would leave the three spellings that caused the confusion. I am also leaving the control flow alone. The pairing of showSecondaryTertiary with TapSecondary and showPrimaryTertiary with TapTertiary looks odd, but changing it is outside a rename. The same substitution is needed in ucPTShortZ: its visibility flags, its LoadComboTaps calls and its upper/lower voltage selection. It is also needed in ucPTRatioTap's auto-tap start handling, the Select Case blocks on DETCside and OLTCside, and any other caller that the build flags.

The stored side values in PT_Header are probably persisted as numbers. I still need to check that HV_, LV_ and T_ keep the underlying values of the old members, so that saved files still resolve to the right winding. A test should load a transformer with DETC on one side and OLTC on the other. It should then confirm that the correct tap columns appear and that GetTapNameFromNumber returns the same tap names as before for the HV, LV and tertiary cases.